The metaclass for TEDBKeyValues is still exposed under its long name with an `Instance` field. The other value metaclasses use a short class name and a short shared-instance field, as `TEDBValues.dv` does with `aal`. Descendant key-value classes and the code that looks up class parents expect that convention. The key-values metaclass should follow it so that the class hierarchy links up consistently.

Today `TEDBKeyValues` nests `MetaTEDBKeyValues`, which derives from `TEDBValues.dv`. It holds a static `Instance` that its static constructor creates, and that constructor also forces the class constructor of `TEDBKeyValues`. Its instance constructor sets `FInstanceTypeHandle` to `TEDBKeyValues` and `FClassParent` to `dv.aal`. The parent already uses the short form, and `TEDBParamValue`'s metaclass is moving to it as well (`gx`/`ado`). This one stands out, so code that expects the short class and field names will not find it.

I could add a short-named subclass beside it, as is done for the catalog object lists. That would create a second metaclass instance and a second type, however, and descendants whose `FClassParent` points at one of them would not match lookups through the other. Renaming in place to `jp` with the shared field `agd` keeps a single instance. The body stays the same: the static constructor still creates the instance before running the `TEDBKeyValues` class constructor, and the `xg(CharacterSetToUse)` override keeps its place. Every reference to `MetaTEDBKeyValues` or its `Instance` elsewhere in the project still needs a look and an update, and that probably includes the descendant key-value metaclasses. A test should check three things: `jp.agd` is non-null after type initialization, its parent is `dv.aal`, and its instance type handle is `TEDBKeyValues`.